In multiplayer, when a player fires a rocket or drops a bomb, the other players never see it. Their games have pools of projectiles for each remote plane, but nothing in those pools ever moves, so remote rockets and bombs are invisible. We want every rocket and bomb a player launches to appear on the other clients' screens, starting where it was launched and heading the way it was launched. A player's own shots should still fly only from his own plane's projectiles and must not also set off this client's copies for remote planes.

Right now the airplane's rocket and bomb launch paths get a projectile ready, call Fire, and, for a bomb, set its starting speed from the plane's rigidbody. Nothing goes out to the network. Other abilities such as the rear gunner and the smoke canister already send their own messages through pelsara_RCAC, each with a matching PunRPC handler that hands off to pelsara_RCAC_MP.instance. Rockets and bombs are missing from that set, so remote clients have nothing to act on.

I'll follow the same pattern. Send_Message_Rocket_Fired and Send_Message_Bomb_Dropped each send the launch position and forward vector. rpc_Rocket_Fired and rpc_Bomb_Dropped take the sender's online index and pass it on to Remote_Player_Fired_A_Rocket and Remote_Player_Dropped_A_Bomb on the MP instance. I could sync each projectile with its own PhotonView, but that adds per-object network traffic. The codebase already treats abilities as one-shot events, and a rocket or bomb is also a single launch, so an event fits. The send goes right after Fire, or after Set_Starting_Speed for a bomb, so the transform already holds the launch position. The MP handlers still need a look. They should pick a ready projectile from the sender's pool, place it at the given position, face it along the given forward vector, and fire it. They should also do nothing for the sender's own index, because Send likely goes to others only, though that needs a look too.

The bomb message carries no velocity. A remote bomb will start without the plane's speed, so it will probably fall somewhat differently from the real one. That is acceptable for now but worth noting.

The existing ability test already fires every special ability. I'll add a helper that finds fired rockets and bombs outside plane.rockets and plane.abilityBombs, and assert it stays empty after each ability. That pins down that local shots only go through the local plane's projectiles. Then I'll call the two RPCs directly on the game's PhotonView as player 1, with a position 40 units above the plane and the bomb 20 to the right, and wait a frame. The test then expects exactly two remote projectiles. Each must sit within 2 units of where it was sent, and the rocket must have positive z velocity, matching the forward direction it was given.